The resource-string helper in the Delphi System unit goes by an unreadable, meaningless name. Every place that loads a localized message calls it by that name: OCL errors, the deduce-method name table, representation and runtime-model errors. This makes the code hard to read, search and review, and it is easy to miss when auditing where messages come from. I want the helper to have a clear name that says it loads a resource string, and every caller to use that name. Behaviour stays the same: the same keys resolve to the same messages.

Today every localized message in these units goes through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It takes the resource-owning type, such as BoldOclConst, BORepresentationConst, RTModelConst or the BoldOclError unit type, and a qualified key like "Elrevia.Eco.Internal.BoldOclConst:sNoDeduceMethod". It returns the string. The name tells a reader nothing, so a call like the one that builds the EBoldOCLError for sTypesDoNotConform only makes sense once you know what that method does. The fix is a rename to LoadResString with the same two parameters, and then updating every call site.

In this unit the affected code is the static initialization of BoldOclDeduceMethodName. It builds a nineteen-entry string array from BoldOclConst keys, from sNoDeduceMethod through sTypeIsObject, before running the class constructors of Elrevia.Delphi.Units.System, BoldOclClasses and BoldDefs. The comment there explains that ordering: the array is filled first, and the lookups only read BoldOclConst resources. I keep the order, the keys and the array positions exactly as they are. Only the method name at each call changes. The index order probably matters to whatever indexes this array by deduce method, so I won't reorder or trim anything while I'm touching it.

I could add LoadResString as a new name and leave the old method in place as a forwarding alias, so call sites move over gradually. I prefer a straight rename of all callers in one go. Keeping both names leaves two spellings of the same operation, and the unreadable one tends to keep getting copied. Since the signature doesn't change, each edit is mechanical and the compiler flags any call I miss once the old name is gone. Before dropping the old name, though, I still need to check whether anything outside these units binds to it by reflection or string name. If so, that has to be found first.

One edge case is the class in Elrevia.Eco.Internal that already has its own private static LoadResString(string key) wrapper. After the rename, that wrapper calls Elrevia.Delphi.Units.System.LoadResString(typeof(BORepresentationConst), key). That call is fully qualified and takes two arguments where the wrapper takes one, so it resolves to the System method and not back to itself. I want to confirm that, because a bare unqualified LoadResString call inside that class would be a recursion trap. The same concern applies to any other class that turns out to have a same-named local helper. Spacing variants also exist: one RTModelConst call site has a space before the parenthesis, so a text search for call sites needs to allow for that.

Beyond this file, the rename touches OCL comparison and ordering code, SQL-evaluation checks, the OclType argument check, locator and cache code that throws InvalidOperationException, runtime-model validation messages, and the set_AsObject error messages. All of them follow the same pattern, and other units probably call it too, so I'll search the whole solution, not just these namespaces. The method's own declaration and any XML documentation on it need renaming as well.

For tests, I want to pin down that behaviour hasn't moved. Calling LoadResString with a handful of representative keys, including every entry used for BoldOclDeduceMethodName, should return non-empty strings equal to what the resources hold. The BoldOclDeduceMethodName array should have the same length and order after type initialization. A test that triggers one of the thrown errors, such as comparing a non-IComparable value, should still produce an EBoldOCLError with the expected formatted message.